When the player moves to the next scene, the autosave records the scene being left instead of the one being entered, because the load only finishes on the following frame. Continuing a run then returns the player one scene too early. The save should record the destination scene.

Right now, when nextScene is found, the transition calls LoadScene(nextScene) and then immediately calls SaveGame(). SaveGame reads SceneManager.GetActiveScene().name, which only changes once the load completes on the next frame. So the save captures the old scene, and the comment above the call wrongly assumes the opposite. One fix would be to wait for the sceneLoaded callback and save there. But every load would then trigger a save, including loads that should not, and the timing would get harder to follow. The simpler fix is to let SaveGame take an optional sceneName. It falls back to the active scene when no name is given, so other callers keep their current behaviour.

The guards still apply to the chosen name. IsValidScene rejects scenes outside any realm, and the EnteredFromTheGallery flag still blocks saving. Other callers of SaveGame probably still pass nothing, which is worth a quick check. A test should confirm that advancing from one scene saves the next scene's name, that a nextScene outside any realm is not saved, and that calling SaveGame without an argument still uses the active scene.